The helper that reports whether the player is holding a fruit has a name that says the opposite of what it returns. It returns true when a fruit is held. Callers have to read a warning comment to use it correctly. Rename it so the name matches the result and the call sites read plainly, with no change to game behaviour.

Right now `slotInHandFruitIsNull` in GameS returns `uiS.slotInHandFruit.sprite != null`, which is true when a fruit is in the hand. A comment in the method warns that it means the opposite of its name. The fruit-click code calls it negated, as `!slotInHandFruitIsNull()`, to mean "hand is empty", then plays the Pick sound and shows the fruit. CostumerS calls it un-negated, with its own comment explaining the mismatch. The logic is right everywhere. Only the name misleads.

I rename it to `slotInHandFruitIsNotNull` and keep the body exactly as it is. I don't flip the return value, because that would force me to invert every caller's condition, which carries more risk for the same result. Both call sites only swap the name. The explanatory comments in GameS and CostumerS go away, because the name now says what they said. Other callers may exist elsewhere in the project, so I still need to search for them. A test should check that the method is true only when the hand sprite is set, and that picking and serving still behave the same.